This is a readability cleanup in PublicUIMethod. In GetPrintedStatString, the parameter called num is vague next to format and useBBCode, and it fits poorly with the doc comment's wording. GetAircraftTypeString builds a throwaway local only to return an empty string. Both should read more plainly. Callers must see no change in output, colours or signatures beyond the parameter name.

GetPrintedStatString formats a double with the given format, falling back to "0.#". It picks COLOR_STAT_NEUTRAL when the float-cast magnitude is at most float.Epsilon. It picks COLOR_STAT_POSITIVE and prepends '+' when the value exceeds double.Epsilon. I am renaming num to value in the signature, in the ToString call and in both comparisons. The thresholds and branch order stay exactly as they are, so formatting and colouring cannot drift. The one visible effect is for callers that pass the argument by name as num. That would break compilation, so I still need to search for named-argument uses and update them. Positional calls are unaffected.

GetAircraftTypeString assigns string.Empty to result and returns it, ignoring type. Returning string.Empty directly is equivalent. I am keeping the unused parameter so the signature stays the same.

A test should pin a few outputs. It should check that 12.34 with a null format gives "+12.3" with the positive colour. It should check that zero stays neutral. It should check that any type given to GetAircraftTypeString returns an empty string.